Function definitions are now loaded from a folder. Each definition becomes a column of the indicator set, and oscillators are gathered into named group lists that live in the same set. The formula evaluator still resolves names and built-ins through the older lookup and registry calls. Those calls do not tell columns apart from group lists, so evaluation of loaded formulas breaks.

Range and scalar evaluation should resolve names only against columns and call built-ins through the registry's current entry points. Caching should behave exactly as before. Built-ins also need two things they lack today: a simple way to merge two ranges, and a way to report an evaluation error through the context they receive.

In both visitors today, a built-in node with a negative Slot goes straight to BoardContext: GetRange on the range side, GetValue on the scalar side. Otherwise the result is cached. On the range side, Int32.MaxValue in the table marks a slot with no cached index yet. If the computed range has Min equal to Int32.MaxValue, the slot is set to -1 so later passes skip caching. On the scalar side, NaN marks a value not yet computed, and a non-numeric result sets the slot to -1. For non-built-in names, an Unresolved node is looked up with IndicatorSet.FindByName and marked Resolved with the symbol's Order. Then GetByOrder is cast to CachedFormula, and that cast throws if the entry is not a CachedFormula.

That cast is where the trouble lies. The set now holds two kinds of entries. Loaded definitions are added as columns through AddParsedColumn. Oscillator groups are IndicatorList objects, found with FindFormulaByName and added with AddFormula. A name lookup that does not tell the two kinds apart could, for instance, hand back a group whose name matches, and the cast would then fail. The analyzer that builds the tree already resolves names with FindColumnByName. So the evaluator should use FindColumnByName and GetColumnAt, keeping resolution consistent between parsing and evaluation.

For built-ins, the registry's entry points are now InvokeSeries for ranges and InvokeScalar for values, with the same arguments as before. I only swap the calls. I leave the caching logic alone because the sentinels (Int32.MaxValue, NaN, -1) are what later passes depend on. Keeping the old registry names as aliases is an option I am not taking: one set of names is easier to follow than two.

Built-ins that compute a range over several arguments need to merge them. Each could set Min and Max by hand, but a method on Range2 is shorter and harder to get wrong. I want it to widen the receiver in place and treat a null argument as nothing to add. One edge case needs care: a range whose Min is Int32.MaxValue, meaning none was found. Taking the minimum of Mins handles that sentinel naturally. For Max I still need to check what a "no range" value holds, because a stray value could widen the result wrongly.

For errors, built-ins receive the context, and a method on NamedContext that throws EvaluationException with the given message gives them one uniform way to fail. The cached paths already wrap the registry call in try blocks. What those catch, and how that catching interacts with the new exception, still needs a look so that a reported error does not get cached by accident.

Tests should cover the following:
- A built-in with a negative slot is invoked directly and its result returned.
- With a slot, the first evaluation caches a number and later ones do not call the registry again.
- A boolean result or an empty range turns caching off for that node.
- An unresolved name resolves to a loaded column, and a group list's name does not resolve as a formula.
- Merging widens both bounds and leaves the range unchanged for null.
- Reporting an error from a context throws EvaluationException carrying the message.